Every test in the suite builds a fresh App in the same process. Process-wide state from one test therefore leaks into the next: the service container and its singletons, the signed-in user session, and the idle timer. On a real phone each app start is a new process with a clean slate. Each test's app start should behave like that, so that tests such as maintenance, sign-in errors and update prompts run independently and in any order.

Right now the shared Phone is created once, lazily, with a factory that only does `new App()`. Nothing the app holds in statics gets cleared. `ServiceLocator.Instance` keeps its built `_container`, so singletons registered earlier (probably health status, login state and similar services) survive into later tests. `App.UserSession` stays set from a previous sign-in. The idle stopwatch keeps running from whenever it first started. A test that forces maintenance and then a clean start, or one that checks `State.Tokens` stays empty, can be fooled by this leftover state.

I'll give the Phone a static factory method in place of the lambda. Before it constructs App, it resets that process state. ServiceLocator exposes no reset that I can rely on, so I'll use reflection. I null `_container` and put a new Autofac `ContainerBuilder` into `_containerBuilder`, so that App's startup registrations go into a clean builder rather than a sealed or already-built one. Then I clear `App.UserSession` and call `App.ResetIdleTimer()`. The field names are private details, so if they get renamed this will throw, which is at least loud. I should check that App's constructor does re-register everything it needs on a fresh builder. The new start tests pin this down. A maintenance test followed by a normal start must reach sign-in, and sign-ins stopped by the field checks must leave no tokens whatever ran before.